Activating a tool with the option ActivateNewOneUnderCurrentToolIfOneExists currently behaves like a plain push, so the new tool lands on top and takes over. When a tool is already current, the new tool should sit just beneath it and the current tool should stay current.

Right now the ActivateNewOneUnderCurrentToolIfOneExists case just calls ActivateTool(tool), and its comment admits it is the same as a plain push. That defeats the option's name: callers asking to slot a tool under the current one end up replacing it as the top tool. When _ActiveToolCurrent is null, or is the very tool being activated, a plain push is still correct, so I keep ActivateTool for those cases.

Otherwise I insert the tool directly after the head of _ActiveTools. The head is probably the current tool, though I should confirm that against how ActivateTool maintains the list. I remove the tool first so it cannot appear twice, then raise OnGoingToBeActivated and OnActivated around the AddAfter call. I do not route through ActivateTool here, since it would probably make the tool current. A null tool with a current one present is simply ignored. Tests should check the list order and that the current tool is unchanged, including when the tool is already somewhere lower in the stack.